Data definition files whose embedded code uses System.Drawing types do not compile, because the code is built without that assembly. The companion .reg file's path is also built with a hard-coded Windows backslash. Both should work without the user having to adjust anything.

This class compiles the code embedded in a definition file at runtime. It references System.dll, System.Windows.Forms.dll and the running executable, but not System.Drawing.dll. The new dialogs, such as the password prompt and the accelerator key form, and the checkbox images in the main form use Point, Bitmap and Graphics. Embedded code that builds or positions controls will probably need those types too. Compilation of such code fails because the assembly is missing. I am adding System.Drawing.dll to the referenced assemblies, the same way the others are added. Ideally a test compiles a snippet that uses System.Drawing.Point and checks that there are no errors.

Separately, when the directory part of _filename is not empty, _regFilename is built by appending a literal '\\'. I am replacing that with Path.DirectorySeparatorChar so the separator follows the platform. When the path is empty, the name should still have no directory prefix. A Path.Combine rewrite would also work, but the smaller change keeps the existing empty-path handling intact.